When the heartbeat detects that a remote server's status has changed, the ServiceStatusChanged event fires before the server's Valid property has been updated. Handlers that read Valid inside the event see the old state: Unable when the server becomes reachable, Normal when it is lost. The event should report the new status to its subscribers.

In the heartbeat check, each branch first runs the status-change logic and assigns this.Valid only afterwards. When the ServerCommon answer matches MyServiceName, LoadExternServices and ServiceStatusChanged run before Valid becomes Normal. When the answer is missing, and also in the catch block, the event is raised while Last_Status is true and only then is Valid set to Unable. A subscriber that reads server.Valid inside the callback therefore sees the previous value. The fix is ordering. I move the Valid assignment to the start of each branch, ahead of the change logic. Last_Status still gets its update at the end, because the condition that decides whether to raise the event is based on it and must still see the old value. Other approaches are possible, such as passing the status through the event arguments, but they would change the delegate shape and every caller. Code inside LoadExternServices now also sees Valid as Normal, which seems more correct than before.

The test helper should record Valid each time the event fires. It should then delete ServerCommon so the loss path runs. The expected sequence is "Normal Unable" for the first caller. A second caller gets ControlByOthers and the event never fires for it.